In the method that saves the account movement and then its stock lines, two local variables have names that mislead readers. The extra account-movement record is held in a variable called `evraklar` ("documents"), and the consignment record is held in `konsYe`, an oddly split abbreviation. Anyone reviewing the withholding or consignment-delivery logic has to work out what these variables actually hold. The variables should have names that say what they contain. The saving behaviour must stay exactly as it is: this is a readability cleanup only.

The method first saves `cariHar` and creates a `CariHesapHareketleriEkFObj`. When `cha_tevkifat_toplam` is above zero, it replaces that object with the result of `CariHesapHareketleriEkSave`. When there is withholding, for each stock line it later passes the object to `StokHarekettenCariHesapHarEkUpdate`. That object is stored in `evraklar`, which says nothing about it being the extra record of the account movement. Inside the loop, a `KonsinyeHareketleriFObj` is created and stored in `konsYe`. When `sth_kons_uid` is not `Guid.Empty`, it is reloaded through `GetObject` with index 0. It is then passed to `KonsinyeTeslimUpdate` and, in the colour/size branch, to `KonsinyedenRenkBedenUpdate`. Neither name helps a reader follow that flow.

I'll rename `evraklar` to `cariHarEk`, which pairs naturally with `cariHar` and the type name. I'll rename `konsYe` to `konsinye`, which matches the type and the service method names. I could also restructure the code, for example dropping the throwaway initial allocations or narrowing the variables' scope. I'm deliberately not doing that here: the aim is a change that can be reviewed at a glance and that cannot alter behaviour. Every statement keeps its position and arguments, and only the identifiers change.

The main risk in a rename like this is a missed reference or a name collision. I need to find every use of both names in the method. For `evraklar` that means the declaration, the assignment under `tevkifatVarMi`, and the call inside the loop. For `konsYe` that means the declaration, the reassignment, and the two service calls. I also need to confirm that nothing else in the enclosing scope is already called `cariHarEk` or `konsinye`, since a clash would either fail to compile or silently bind to the wrong variable. Both are locals, so nothing outside the method should be affected, but a quick search for the old names elsewhere in the file is cheap and worth doing.

No new test logic is needed, because behaviour is unchanged. The build has to succeed, and existing tests covering document saving should pass untouched. This applies especially to tests of the withholding path and of lines that carry a non-empty `sth_kons_uid`. If such tests don't exist, a useful one would pin down that the delivery and colour/size updates on a consignment line still happen in that case.